Our hand-written render-tree code wraps event handler method groups in explicit delegate casts such as (Action<GridBaseCommandArgs>) or (Action) when passing them to AddAttribute or EventCallback.Factory.Create. These casts are noise and make the builders harder to read. We want them gone, with rendering and handler behavior unchanged.

PaymentBatchesComponent renders a JsGridBase<PaymentBatchDataView> and hands it HandleCommandButtonClicked through AddAttribute, cast to Action<GridBaseCommandArgs>. The cast is presumably there because AddAttribute is overloaded and takes object, so a bare method group has no natural type to land on. With current C# inference a method group that has a single overload gets a natural delegate type, which should be Action<GridBaseCommandArgs> here, so the cast adds nothing. I'd rather drop the casts than wrap the handlers in EventCallback.Factory.Create, since that changes what the grid receives for its parameter.

The same cleanup covers the other components too: the Closed and OnClosing handlers, a DatesSelectionDialog lambda, and the RibbonButton and RibbonTabHeader calls to EventCallback.Factory.Create. Each handler has to stay unambiguous. If HandleCommandButtonClicked ever gained an overload, natural-type inference would fail to compile. The language version also needs to support inferring a delegate type from a method group, which I still need to check. A test should confirm that clicking a grid command button still calls the handler with its GridBaseCommandArgs.